The keyboard language enum (IFWKeyboardLanguage) now calls its special values Local and Undefined, and its US fallback layout USInternational. The keyboard layout helper still uses the old names System, None and English1US. It has to follow the new names so the project builds again. Behaviour must not change: the system-locale and not-yet-set cases still resolve to the US layout, and neither is indexed as a language of its own.

Today the helper treats two enum values as special. When it builds the language index, it skips System and None. The comment says why: both resolve to other layouts, so indexing them would add duplicate English entries. In the JSON lookup, System first fills the index by calling SaveKeyboardLayoutsByLanguage. It then looks up the layout by BCP47 language and falls back to English1US when nothing matches. None goes straight to English1US. Every other value is loaded through its enum Description, which is both the resource file name and the key inside it. Now the enum names these values Local, Undefined and USInternational, so the old references no longer compile.

I only map old names to new ones: System becomes Local, None becomes Undefined, and English1US becomes USInternational. The control flow stays exactly the same. I do not add new handling, because the meanings are unchanged. One thing to check is that USInternational keeps the Description English1US had. The fallback loads its resource by that Description, so a different one would silently load a different file. The comments still say "System" and "None", which is harmless but could be reworded later. Tests should confirm three things: Local and Undefined are left out of the index, Undefined returns the US layout, and Local with an unknown system language also falls back to the US layout.